When inserting a new item, every column that is not read-only gets written, even if the caller never set it. Unset columns end up with explicit nulls or defaults from the client instead of the database's own default values. Inserts should write only the values that were set, plus keys.

In the IsNew branch, the column list for the INSERT skips serial attributes. It keeps any attribute that has changed, is a key, or whose definition is not IsReadOnly. That last condition pulls in every writable column whether or not anyone touched it. So the generated INSERT supplies a value for each one, and the database never gets to apply its column defaults. Dropping the IsReadOnly clause leaves the filter as "changed or key". Untouched columns are then simply omitted from the column list.

Keys must stay included even if unchanged, and serial columns stay excluded. The returning list is built separately from all attributes via IsReturningAttribute, so default-filled columns can still come back if they are marked returning. I should check whether callers relied on unset non-nullable columns being written. A test should insert an item with some fields unset and assert the database default appears, while set fields and keys are persisted.